The stream pump that copies a process's output into a stream offers no way for a caller to learn when copying has finished or data has arrived, so callers can only poll and wait. Callers should be able to react to that, while existing uses keep their current polling behaviour.

Right now both call sites start a StreamPump with no arguments and then track progress themselves. One copies exeProcess.StandardError into the reader's underlying stream, waits up to 3000 ms for the process to exit, then calls pump.Wait(1000). The other copies p.StandardOutput into outMemoryStream and loops on p.WaitForExit(outputUpdateTimeoutInMilliseconds), comparing outMemoryStream.Position with lastValue to spot new output. I am changing Pump in StreamPump to take one argument, probably a callback, so that future callers can be told directly instead of polling.

I am not keeping a no-argument overload. Making the argument explicit means every caller has to decide whether to use it. These two callers already work by polling and waiting, so they pass null, and their behaviour should not change. StreamPump therefore has to treat null as "no notification" and must never call it. A test should check that Pump(null) still copies every byte and that Wait returns as it does today. It should also check that a non-null argument is actually used when copying ends.